Screens built as user controls have no framework base class the way forms do, so each one has to handle initialization, start, show, close, translation and toolbar actions on its own. Forms and user controls should be handled alike: a user-control screen should keep a list of the screens embedded in it, just as a form does. Both should use one translator in the base layer. Forms should also be recognizable as forms through an interface.

Today Form derives from GForm and implements only IControl. On close it removes its language-change handler using the LanguageChange delegate type nested in Gemini.Core.WinForms.Controls.WinFormsTranslator. Its owned-control list, ControlListClass, is a protected nested class, so only Form and its subclasses can create it. I am adding a user-control base in the same namespace. It will hold its embedded screens through Form.ControlListClass so that both share one list implementation. A plain protected class is out of reach for a type that does not derive from Form. Widening it to protected internal is the smallest fix. Copying the class or pulling it out to the top level would also work, but copying duplicates the behaviour and moving it changes more than I need.

The translator is moving into Gemini.Core.WinForms.Base, so the removal on close must name Base.WinFormsTranslator.LanguageChange. Any place in Form that subscribes the handler probably needs the same update, and I still need to check for it. I add an alias that binds IEnvironment to Gemini.Core.WinForms.Interface.IEnvironment, probably because another imported namespace also defines that name. Form also gets IForm, and I have to confirm it already provides every member IForm needs. A test should check three things: closing a form detaches its handler, so later language changes no longer reach it. A user control's embedded-screen list is owned by that control. A Form instance can be used as IForm.